In the first-run wizard, the field that keeps the form's starting caption is called originalFormName, but it holds the window title text, not the form's name. That misleads anyone reading the code. Rename it so it plainly says what it holds. Behaviour should not change.

In frmFirstRunWizard the constructor copies Text into originalFormName right after InitializeComponent. Later, when the form is re-enabled and GlobalSettings.isMainCloudAvaliable is false, it sets the caption to that saved value plus the cloudOffline string in parentheses. The saved value is the window caption. On a WinForms Form, "Name" is a separate property, so the field name suggests the wrong one. Someone could reasonably expect it to hold this.Name. I'm renaming it to originalTitle, which matches what Text is used for here and reads naturally in the offline-caption line.

This is a private field, so the rename only needs to reach its declaration, the assignment in the constructor and the caption concatenation. It is still worth searching the file for any other reads. No file outside this class can reference it. A test would only need to pin down that the caption still gets the offline suffix when the cloud is unavailable, built on the unmodified starting title.